The add-in storage class opens COM stream objects from the document to check for, read, create and write stored data, but never releases them. The runtime callable wrappers linger until garbage collection, which probably keeps the host document's storage referenced longer than needed. Every stream obtained should be released deterministically once it is no longer used.

Right now each path gets an OStream from the document and then leaves it. The existence check catches any error, tests whether OStream is non-null, and returns that. The load path either creates a new stream, writes a fresh T into it through _WriteToStream and nulls the variable, or reads it through _ReadFromStream and nulls it. The save path writes data through _WriteToStream. Setting the reference to null only drops the managed reference. The COM object stays referenced until the finalizer runs, which probably keeps the document's underlying storage pinned.

My fix is to call Marshal.ReleaseComObject right after the last use, and only when Marshal.IsComObject is true, since the stream could be a managed object in some setups. For reads and writes I wrap the call in try/finally so the release still happens if serialization throws. In the existence check I capture the null test before releasing, so the return value does not change. The existing OStream = null lines can stay after the release. A test should call exists, load and save one after another on the same document. It should also check that a serialization failure still leaves the stream released and the document usable.